The comments in MultiscriptsElement refer to things by short labels such as "KA" and "Pw(1)", which match no identifier in the code. A reader cannot tell that they mean the prescripts marker child and the script-level shift call. The comments should name PrescriptsElement and SetScriptLevelShift, so they can be searched for and understood without guessing.

ApplyContext takes child 0 as the base. It then scans the rest, and pairs that come after the prescripts marker go into the pre lists instead of the post lists. Every child after the base, including the marker itself, gets SetScriptLevelShift(1). The behaviour is fine, but the class summary and two inline comments call the marker "KA" and the shift "Pw(1)". Neither label appears in the code, so the comments no longer point at anything real. Other element classes carry the same kind of stale labels, such as Pw, Xw and hv. I am replacing those with SetScriptLevelShift, IsAccent and ApplyContext as a coordinated comment-only cleanup.

I am deliberately leaving the code alone. That includes the existing note that an odd pair count would overrun the list, which stays as a comment. Since nothing executes differently, no new test is needed. The existing multiscripts tests should still pass, and a build confirms that only comments changed.